After a mission with a mummy's hit, later missions go wrong: attacks in the next game fail to find their targets, so an enemy that should die from two shots survives. Pooled objects must stay usable across scenes even when something is returned to the pool twice.

StaticPool.Free today resets the element, decrements ActiveCount and pushes whatever it gets onto _free, with no check for an element that is already free. The mummy's hit probably frees its list of targets twice, once by its own Free and again when its using block ends. The same list then sits in the pool twice, and two later Get calls hand one instance to two callers. Because the pools outlive a scene, the next mission's attack target lists share storage and one clobbers the other. I could hunt down and fix the double free in the mummy code, but the pool should tolerate the using-after-Free pattern generally. So I keep a reference-equality set of free elements next to the stack. Free returns early when the element is already in it, so there is no reset, no count change and no second push. Get removes the element from the set.

The test plays a miners game with the mummy's hit, disposes it, then starts a fresh Game. It attacks the Grunt at (5,2) from two units and asserts it is dead, has no CurrentNode, and that there are no Faults.